Price-subsidy lines that were booked with a quantity of zero but a non-zero total come out of invoice building with the wrong amount, because only the stored unit amount is used. When such a line carries a booked total, the invoice should use that total as the amount for its single unit, so the invoice matches what was actually booked.

Right now the lookup in Pos.STPRICESUBSIDYLINE for a pos_sequence_id reads unit_amount, quantity and vat, and passes unit_amount, vat and quantity to BuildInvoiceLines together with the article name and owner. The VAT is taken from the snapshot row on purpose, so old lines are unaffected by later VAT changes. A row whose quantity is zero but whose amount column holds a real booked total loses that total, because the amount column is never read and the unit amount alone is passed on.

I'll add amount to the SELECT. When quantity is zero and amount is non-zero, I use amount as the unit amount; otherwise I keep unit_amount, so normal rows behave exactly as before. I'm not trying to derive a unit price by dividing the total by the quantity, because that is undefined at zero quantity and needless otherwise. Quantity still goes through unchanged, so how BuildInvoiceLines handles a zero quantity probably needs a look. Tests should cover a zero-quantity row with a total, a zero-quantity row with a zero total (falls back to unit_amount), and an ordinary row.